In the edit cover controller's send path, the user's reply to the "document was changed by another user" prompt is kept in a variable called result2. The same variable also holds the reply to the later "discard your changes?" prompt. The name says nothing about what it holds and suggests a numbered series of results. It should have a name that plainly reads as the user's answer to a prompt. Behaviour must not change.

When the server reports a newer revision of the cover document, the code hides the splash and logs the conflict. It then asks through ViewManager.MessageBox, with OkCancel buttons, whether to fetch the modified document, and stores the reply in result2. If the reply is ModalResult.Ok, it fetches and stores the newer document. It then reuses result2 for a second OkCancel prompt. An Ok there calls CoversStorage.DeleteModified(covRef.LocalId). The "2" suffix probably exists only because some other result variable was already in use nearby. That makes a reader hunt for a result1 that has nothing to do with this flow.

I am renaming the variable to answer, because both values it holds are the user's reply to an OkCancel dialog. Splitting it into two separate variables, one per prompt, would also work. But both uses are the same kind of value in one linear flow, so a single well-named variable stays readable and keeps the edit small. C# rejects a local that clashes with another local in an enclosing or nested scope. So I still need to check that no other "answer" is declared in that method, and the build will confirm it. The surrounding comments, the message texts and the branch conditions stay as they are. Existing tests of the Ok and Cancel paths should pass unchanged. What they need to keep pinning down is that Ok on both prompts fetches the newer document and then deletes the local modification.